The DebugLog helper has cryptic overloads, `irv` and `c`, that mix three unrelated jobs: asserting a condition, asserting with a formatted message, and logging. Call sites cannot be read at a glance. Callers should use the descriptively named methods that already exist. The unclear names should go away so new code cannot keep using them.

Right now `irv(bool)` forwards to AssertCondition, `irv(bool, string, params object[])` forwards to AssertConditionFormatted, and `irv(string, params object[])` forwards to Log. `c(object)` and `c(string, params object[])` are the real error sinks, calling LogErrorMessage directly. LogError, Error, LogErrorFormat and ErrorFormat all route back through `c`. Because overload resolution picks the behaviour, a line like `DebugLog.irv(x != null)` hides whether it asserts or logs. I will delete the `irv` overloads entirely. I will also rename `c` to LogError, replacing the existing LogError wrappers so there is no duplicate signature. Error, LogErrorFormat and ErrorFormat then call LogError.

Every caller has to be rewritten by which overload it bound to. Bool-only calls become AssertCondition. Bool plus message becomes AssertConditionFormatted. String plus args becomes Log. `c` becomes LogError. The bool-with-message case needs care: `irv(cond, "msg", new object[0])` must map to AssertConditionFormatted, not Log. Several files use these, and the project probably needs a full search for leftovers. A successful compile will catch any that remain. Behaviour should not change, so a useful test is that LogError with format args still produces the same formatted error text.